The COM event provider classes in the Interop.Norsafen namespace are full of casts that do nothing: `(object)this` in the lock calls, `(object)sinkHelper`, `(IConnectionPoint)null`, `(ArrayList)null`, and the same cast again on a connection point that already has the right type. The noise makes these near-identical providers harder to read, review and compare with each other. I want every event provider cleaned up the same way, with redundant casts dropped and no change to subscription, unsubscription, locking or cleanup behaviour.

Each event provider follows the same pattern. Init finds the connection point through the container held in a WeakReference and stores it in m_ConnectionPoint. It also creates a new m_aEventSinkHelpers list. The add method locks on the instance with Monitor.Enter(this, ref lockTaken) and runs Init if there is no connection point. It then calls Advise before adding the sink helper to the list, so every listed sink has a cookie. The remove method finds the matching delegate, removes it, and unadvises with the stored cookie. When count is at most one, it releases the connection point with Marshal.ReleaseComObject and sets both fields to null so the next add runs Init again. The logic is fine. The problem is that nearly every argument carries a cast to object, or to the type it already has.

None of these casts affects overload resolution, and that is the one thing I need to confirm before removing any. Monitor.Enter, Monitor.Exit, GC.SuppressFinalize, ArrayList.Add, Marshal.ReleaseComObject and IConnectionPoint.Advise all accept object in their normal form. Each event's delegate compares through Equals(object), so passing handler directly binds the same way. Assigning a bare null to m_ConnectionPoint and m_aEventSinkHelpers is the same as assigning a typed null. The output variable from FindConnectionPoint is probably declared as IConnectionPoint already, so the cast on assignment does nothing. I will check the declaration, because if it were typed object the unwrapped assignment would not compile.

There is one cast I am deliberately keeping: `(IConnectionPointContainer)connectionPointContainer` in the constructor. Only the outer `(object)` wrapper goes. The inner cast does real work. It fails right away, in the constructor, if the caller passes something that is not a connection point container. Without it, the failure would only appear later inside Init. The cast on `m_wkConnectionPointContainer.Target` before FindConnectionPoint also stays, because Target is object.

I am also leaving Dispose's reflective call to object.Finalize exactly as it is, apart from the cast on SuppressFinalize. Changing how cleanup runs is a different task and would change behaviour. The same applies to the comments about ordering and lazy setup. They describe behaviour that does not change, so they stay.

I could do this in one provider at a time, but these classes are clearly meant to look alike. The base events, device events ext, audio intelligence events and mobile presence events providers, plus the others in the namespace, all need the same edit. If I leave some with casts and some without, comparing them gets harder than it is now. So I will work through every provider and apply the same small set of removals to each. I will check that no provider has a method where removing a cast could bind to a more specific overload.

Since nothing here should change at runtime, the existing behaviour is what a test should pin down. Adding a handler calls Advise and records the cookie. Removing the same handler calls Unadvise with that cookie. Removing the last handler releases the connection point and clears both fields, and a later add finds the connection point again. Removing a handler that was never added leaves the list alone. A failing Advise leaves no sink in the list. Dispose must still run the finalizer cleanup once and suppress the later finalization. If these hold before and after, and the build still succeeds, the cleanup is correct.